The server-side order tests cover only one case: a diplomatic pressure order that is processed and one refused for naming an unknown empire. Nothing checks what happens when an order's processor throws while running. If such a failure left the order unacknowledged, the server would never take up the next order and the session would stall. I want a test that confirms the failure is logged and the following order still gets an answer. The game-start-and-run loop in the existing test should be reusable so that each new scenario does not have to copy it.

Right now `TheServerProcessesADiplomaticPressureOrderAndRefusesAnUnknownEmpire` does everything inline. It redirects `Console` output into a `StringWriter` and builds the loop with a `GameApplication` root. It runs frames until either 5000 frames pass or both tickets are raised. When the session's `GameClient` appears, it hooks `StateChange`. On the first `GameClientState_Turn_Main` entry it posts the two orders, using `tickets.Count == 0` as the "only once" guard. Both the stop condition and the posting are tied to that one test's ticket list, so a second scenario would mean duplicating the whole loop.

I'll pull the loop out into a `Play(Action<GameClient> act, Func<bool> done)` helper. It returns the captured log text. An `acted` flag replaces the ticket-count guard, so `act` runs exactly once when the client first enters a turn's main phase. `done()` replaces the hard-coded loop condition, and the 5000-frame cap stays. The console streams are still restored in the `finally`. The client is now local to the helper, so the existing test gets the game through `Game.GetGame()` instead of `client.Game`. Its assertions about the two responses, the preprocessor message and the ±5 pressure values stay as they are. A small `Post` helper wraps `PostOrder` on the active player controller and returns the ticket.

For the new scenario I need a processor that throws. One option is a dedicated test order type with its own processor. That would probably mean registering it in the game's order machinery outside this test file. Instead I'll swap the existing entry for `OrderAddDiplomaticPressure` in the client's private `orderProcessorInfoByType` dictionary on `GameInterface`, reached by reflection. I'll point it at a private `FailingOwner` whose `FailingProcessor` throws `InvalidOperationException`. I still need to confirm that `OrderProcessorInfo` built with owner, order type and the name "Failing" resolves to a method named `FailingProcessor` with that signature. If it looks the method up differently, the swap will silently do nothing useful.

One subtlety is that `FailingProcessor` returns `IEnumerator` but is not an iterator method, since it contains no `yield`. Calling it throws. The exception surfaces as soon as the processor is invoked, before any coroutine is stepped. So the test exercises the path where processing fails as it starts, not once it is already underway. The swap also has to happen before the first post, which is why it sits inside `act` ahead of the two `Post` calls.

The second posted order names empire 7, so it is refused in preprocessing and never reaches the failing processor. Its ticket being raised therefore shows that the server moved past the broken first order rather than being blocked behind it. I won't assert anything about the first ticket's response, since that depends on how the failure is acknowledged. The stop predicate is `next != null && next.IsRaised`. The null check matters because `done()` is evaluated every frame before `act` has run.

The test should pin down two things. The next ticket must be raised within the frame cap, and the log must be included in the failure message so a stall is diagnosable. The log must also contain "The order processing has raised an exception", so that the swallowed failure is at least reported. The existing test keeps pinning the processed and preprocess-error responses and the mirrored pressure values on both empires.